When a saved level is loaded, the object-id counter bookkeeping for decorative objects with sub-types 36 to 40 and for parking lot parts is wrong. Their loaded ids advance the dynamic counter, while new objects of those kinds take ids from the static counter, so a newly placed object can receive an id that a loaded one already holds. Separately, replacing an existing object that has the same id leaves the old instance in the object and update lists. Loading and replacing objects should keep ids unique and lists consistent.

The counter-advancing routine decides static versus dynamic with a hand-written test on entity type and sub-type. Its own comment admits the test differs from the one in GetUniqueObjectId: decorative sub-types 36, 37, 38, 39 and 40 and ParkingLotPart entities are treated as static when ids are issued but fall through to the dynamic branch when a loaded id is registered. So loading such an object bumps the wrong counter, and the static counter can later hand out an id a loaded object already owns. The fix is to add those sub-types to the decorative clause and add ParkingLotPart as a further alternative within the final group of alternatives, so both places agree. I considered extracting one shared predicate used by both methods, which would stop them drifting again, but I'll keep this change local and just update the comment to say the tests now match; sharing the test probably deserves its own cleanup. I need to be careful where the ParkingLotPart check goes in the parenthesised expression so it doesn't bind to the Appliance sub-type condition.

In the registration path, when an object already exists under the same id, the code detaches and releases previousObject and removes the map entry, but then removes inGameObject from mGameObjectsList and mGameObjectsUpdateList. That removes the new object, which is probably not in those lists yet, and leaves the released old object in place, where it would still be updated. Removing previousObject instead is the correct pairing with the release.

A test should load a level containing a decorative object of sub-type 36 to 40 and a parking lot part with high ids, then create new objects of those kinds and check the new ids do not collide. Another should register two objects with the same id and confirm only the second remains in both lists.